Whether a button counts as visible is decided separately in three places, and the copies disagree. The game tests list every button whose object is active, even disabled ones, so their button list can differ from what the program reports and what Click accepts. All three should use one shared definition.

Right now Click looks up a button by name with an inline filter: the component must be enabled and its game object active in the hierarchy. The status text builds its "buttons:" list with a second copy of that same predicate. The test helper Buttons() in GameTests uses a third, looser filter that checks only activeInHierarchy. So a disabled button can show up in the test's list, but Click will refuse to press it and the status text leaves it out. That mismatch can make assertions misleading.

I'll pull the enabled-and-active filter into a single public static method on Program that returns the list. Click will search it by name, the status text will map it to names, and the test helper will call it too. Making it public is what lets the test reach it, and it's simpler than keeping three predicates in sync. Behaviour in Program stays the same. The test's list gets stricter, so any test that was counting disabled buttons probably needs a look. A good test has an active but disabled button, and checks that it appears in neither Buttons() nor the status text and that Click on its name returns false.